When several hints are shown for a compressor search that finds no match, the list of messages is not closed correctly. The closing part appears between hints instead of once after the last one, so the page markup is malformed. The list should close exactly once, after all hints.

The RepeaterMessageItems repeater gets three compiled templates. __BuildControl__control3 is the header, __BuildControl__control5 is the item, and __BuildControl__control10 is the separator. A separator runs only between adjacent items. With two hints its content appears once in the middle and never at the end. With a single hint it never appears at all. That content is probably the closing of the list that the header opens, so it belongs in the footer, which the repeater renders once after the last item.

The builder's content looks right and only its slot is wrong. So I assign the same builder to FooterTemplate, leave the item template alone, and update the comment. The page markup that declares these templates still needs a look so that it agrees. The repeater probably renders the footer even when there are no items, which matches the header. A test should produce two hints and check that exactly two li elements sit directly between the opening ul and its single closing ul.